When the Drive access token has expired and a request is made from a host's UI thread that blocks until the call finishes, the token renewal never completes and the app hangs. Renewal has to work even when the calling thread is blocked this way, so that synchronous calls such as FolderExists still return.

Right now the interceptor's InterceptAsync awaits GetAccessTokenAsync directly on whatever context the caller has. When the token is expired, renewal probably has to await network work. If the caller is a UI thread that blocks on the synchronous FolderExists, the continuation gets posted back to that UI thread's SynchronizationContext. That thread is blocked waiting for the request, so the continuation never runs, which is a classic deadlock. Adding ConfigureAwait(false) only in InterceptAsync would not be enough, because the awaits inside GetAccessTokenAsync would still capture the caller's context. So I plan to run the renewal with Task.Run, which gives it the thread pool and no captured context, and then await that with ConfigureAwait(false).

For the test, I want to reproduce the hang. I set AccessTokenExpiresUtc five minutes in the past. I install a SynchronizationContext whose Post drops the work, the way a blocked UI thread would. Then I call FolderExists("root") on its own background thread. The test should assert that the thread finishes within 30 seconds and that the folder is found.